Choosing between the two movement radio buttons (MovRdoBtn1 and MovRdoBtn2) can leave the wrong spinner enabled, or neither. The spinner that belongs to the checked button should be the one enabled, whatever order the change events arrive in.

Both CheckedChanged handlers run whenever their button's Checked state flips, on checking and on unchecking alike. Each one enables its own spinner (MovUpDn1 or MovUpDn2) when its button is enabled. The existing comment says the other button's handler then disables this spinner, so the rest of each handler probably turns the other spinner off. When the user switches buttons, one handler fires for the newly checked button and one for the newly unchecked one. The result then depends on which fires last, and the unchecked button's handler can undo the choice just made.

I want the handler to act only for the button that becomes checked. So I return at once from each handler when its button's Checked is false. That leaves a single handler deciding each time, and I don't have to reason about event order across both handlers. The enabled check stays as it is. A test should switch from MovRdoBtn1 to MovRdoBtn2 and back, then check after each switch that only the checked button's spinner is enabled.